ToolTipContainer exposes a public ToolTipText property that exists only so automated tests can read the tooltip it shows. Production code should not carry test-only API. The tests should still check which tooltip a container displays, without relying on that property.

Right now this test selects host1 and the "Network 0" row, then checks that RemoveNetworkButton is disabled. It confirms why by reading ToolTipText on the RemoveButtonContainer inside d.Ui. ToolTipText just wraps toolTip.GetToolTip(this) and has no other purpose I know of. I want it out of the control, so every test reading it has to read the tooltip another way. The NewSR wizard test does the same for FibreChannelToolTipContainer and EqualLogicToolTipContainer.

I could inline reflection at each call site. Instead I'll put one helper on the test driver, d.ToolTip(container). It reflects into the private "toolTip" field and calls GetToolTip(container) through Ui, so the read still runs on the UI thread. That keeps the call sites short and puts the field-name dependency in one place, though renaming that field will now only break at runtime. The assertion should still pin the exact Messages.TOOLTIP_REMOVE_PIF text. Any other users of ToolTipText still need checking before it is removed.